The device selection manager still reaches into device connections through a nested model object to read the device variant and to release the underlying handle, and it stores a sub-handle from the finder's selection rather than the selected device handle itself. The connection type is being reshaped so that its identity and handle are direct members. The manager needs to work against that shape and keep reporting the active variant, releasing devices on close, and adopting the device picked in the dialog.

Right now `CurrentDeviceModel` returns `Active.DeviceModel.Variant`, or `DeviceVariant.None` when nothing is active. `ClosePrevious` and `CloseLastDevice` release `DeviceModel.Handle` on the primary and current connections. After the dialog returns OK, the manager takes `finder.CurrentDevice`, builds a `DeviceConnection` from its `Model`, and copies `device.Handle` into the connection. Since `DeviceConnection` now holds its identity in `DeviceId` and its handle directly, those nested paths no longer fit. I'll read the variant from `Active.DeviceId.Variant` and call `Release()` on `Handle` itself. For selection, I'll take the `DeviceHandle2` from `finder.CurrentSeries` and assign that object as the connection's `Handle`, while still constructing the connection from `device.Model`. I'm keeping the manager thin rather than adding forwarding members on the connection that would preserve the old nested path.

The null handling stays as it is. Both close methods release only when the device is open or exists, then clear the reference either way. Selection still ignores a null handle, and it only stops the search after a device is taken. The connection's host setter now reads `Handle.Identity`, so `DeviceHandle2` probably needs that member; other callers of the old paths still need a look. A test should cover the variant with and without an active device, that the right handle is released on close, and that the dialog's selected handle ends up as the connection's `Handle`.